In the script that fills the mode pay table, each of the five loops writes a bonus amount into a Text component held in a local variable called `curName`. That name is misleading, because the component shows an amount and not a name, so anyone reading or extending the pay table display could assume it renders a label. I'd like the local in all five loops renamed to something that says it holds the amount text. Nothing else should change: the values shown, the child paths used, the formatting and the null checks stay as they are.

Right now the method runs five nearly identical loops, one each for CurMode1 through CurMode5 on PayTableControllers. Each loop reads ModeBonuItem[j].Amount, divides it by the mode number times one, looks up the child at "Value{k}/Amount{j+1}" with FindChild, gets its Text component, and, if that component isn't null, sets its text to inAmount.ToString("#.##"). In every loop the local that holds that Text is called curName, even though it is always the Amount child and always shows a formatted number. It reads like something copied from a name-label routine, and that costs each reader a moment of doubt.

What I want is purely a naming fix. I'll call the local amountTex, which says it is the Text for an amount. I thought about going further by folding the five loops into one helper that takes the mode and the divisor, since the duplication is obvious. But that changes the structure, and I would then have to check that the five CurMode properties share a type. That belongs in a separate change. The task here is clarity without any change in behaviour, so I'll rename only, the same way in all five blocks, so they stay easy to compare by eye.

The edge cases stay exactly as they are. If a child path is missing, FindChild probably returns null, and the GetComponent call on it would throw before the null check runs. The comment in the first loop already says these children must exist, and I'm not touching that. The "#.##" format still shows up to two decimals and prints an empty string for zero, and the existing comment documents that, so it remains accurate after the rename. The divisors (1 * 1) through (5 * 1) also stay as they are.

Each curName is local to its own loop body, so nothing outside this method depends on the name. I don't expect any other file to need changes. A quick search for curName elsewhere in the class is still worth doing in case the same misleading name shows up in a sibling method I'd want to keep consistent. I also need to make sure every use of curName in the five blocks is changed, both the declaration and the later reads and writes, or the code won't compile.

For verification, the display should look the same before and after. Any existing test that fills PayTableControllers with known amounts and checks the text of each Value{k}/Amount{j+1} child should still pass unchanged. If there isn't one, a useful check would populate the five modes, run the method, and confirm each Text holds the amount divided by its mode number in "#.##" form, including the empty string for a zero amount.